The game-over screen's Offer panel in the example scenes has no remove-ads purchase, while the start-menu store has one. The game is meant to offer the same remove-ads purchase when a run ends, and tests need to open that offer and buy from it just as they do in the store. The Offer panel should contain a working "No Ads" item, showing its price and buying on click, wired the same way as the store's so the two cannot drift apart.

Right now the start-menu scene builder sets up the store's "No Ads" entry inline. It creates a UI object with UIStoreNoAdsItem and a Button, sets labelPrice to a "Price" label, sets buttonPurchase to the Button, and hooks the button's onClick to HandlePurchase. The game-over builder only creates an empty "Offer" child and assigns it to UIGameOver's offerPanel, so nothing in that panel can be bought.

I don't want to copy those four lines into the game-over builder. I'll turn them into a public static helper on StartMenuScene that takes a parent Transform, next to StoreItem. The store calls it with store.transform, and the game-over builder keeps the Offer object in a local, assigns it to offerPanel, and calls the helper with offer.transform. Both entries are then named "No Ads" and have the same price label and click wiring, so a scene path like "Canvas/Store/No Ads/Price" keeps working. The helper returns nothing, because neither caller needs the component.

While in StoreItem I'll stop setting buttonPurchase on the pack items and keep the onClick listener. I need to check UIStoreItem to confirm it doesn't rely on that field before I drop it. Tests should pin down that the store still shows every pack's price and count and the No Ads price. A paid pack purchase should still grant its tokens and NoAds. A purchase from the game-over offer should go through the same UIStoreNoAdsItem path.